The shared UI library these forms build on has renamed its form and control base types from the old "Adaline" prefix to a new one, and `PrineVo.Views` is no longer a namespace but a type. The voucher forms here still refer to the old names and import `Views` as a namespace, so they no longer compile against the current library. This payment voucher form and its sibling voucher forms need to be brought up to date. They should look and behave exactly as before: same fields, labels, lookups and layout.

This form, S05F_PhieuChiTien_CTH, derives from AdalineFormChungTu. Its header fields are exposed as auto-properties typed AdalineComboBox and AdalineNumber: customer, amount, payment method, voucher type and paying employee. The layout comes from the FieldTLeftAttribute and FieldTRight attributes on those properties. The file also has a plain using directive for PrineVo.Views. Since the library now exposes SydaraFormChungTu, SydaraComboBox and SydaraNumber, and Views has become a type, every one of those references breaks. Nothing in the form's own logic is wrong. It just points at names that no longer exist.

The smallest fix is to swap the type names and change the import to a using static directive on PrineVo.Views. That way any members or nested types the form used through Views still resolve without qualifying each use. I keep the property names (cboMaKH, txtTongTien, cboHinhThuc, cboLoaiPhieu, cboMaNV), the attribute arguments and the ShouldClear logic as they are. The field-layout machinery probably finds controls by those attributes and names, so renaming them would risk silently losing bindings. Types that were not renamed, such as AdaCheckBox, TextEditor or DateTimeEditor in sibling forms, stay as they are. I also leave alone variable names that merely contain "adaline", since they are only identifiers.

The same rename has to go through every form that uses these types: the receipt form, the construction stock-receipt form and the purchase order form, plus designer InitializeComponent code and the import dialog type. The rest of this file's body still needs a check for other old-prefixed types. The main check is a full build. After that, opening this form in new, edit and copy modes should show the same fields with the same labels and lookups. The ShouldClear path should still clear a new, non-copied voucher.